When a controller action here fails, API callers get the full exception text, stack trace included, in the error response, on both REST and non-REST paths. Callers should see one fixed, generic error message while the error response structure stays the same.

In this controller, both catch blocks currently return `ex.ToString()`. REST requests get it as the message of `ResolveApiResponse("error", "exception", ..., null)`, and other callers get it as a bare `Json` string. The same pattern runs through the sibling controllers. Some of those wrap the text in an anonymous object (`result`/`errorType`/`message` or `status`/`type`/`message`). Others call the three-argument `ResolveApiResponse`. I'll swap the message for the fixed text "An error occurred while processing the request." everywhere. I'll keep every envelope, key name and status string as it is, so clients that branch on `"error"`/`"exception"` keep working. The success path returning `Content("ok")` or `"success"` stays untouched.

With the exception no longer reported back, `ex` goes unused in these blocks. It still needs a look whether failures are logged anywhere else, or diagnosis gets harder. The comments that describe returning exception text must be reworded so they don't mislead. A test should make the business layer throw and assert that the response carries exactly the generic message and none of the exception's type or stack text, for both REST and non-REST callers.